When exporting assets to shapefiles from the asset manager (LP_AssetManager), the easting and northing offsets are applied to the wrong axes: an easting offset moves shapes north and a northing offset moves them east. Exported polygons land in the wrong place. Each offset should move shapes along its own axis. The full save-asset-then-export workflow should also be covered by a test so this stays fixed.

In the export loop, the asset manager parses the offsets from EastingOffsetTB and NorthingOffsetTB into tEOffset and tNOffset. It then calls shapeManager.ExportToShapeFile with tNOffset before tEOffset. The call's own comment says it passes the parsed settings straight through. So the cause is probably just argument order: ExportToShapeFile most likely takes the easting offset first, and this call gives it the northing value in that slot. I'll check that parameter order in the shape manager. If it is easting then northing, the right fix is to swap the two arguments at the call site. Renaming or reordering the parameters instead would affect every other caller of ExportToShapeFile. Scale, interval, attributes and asset type stay in their current positions.

For the test, I'll run the whole UI flow. It picks the polygon asset from A1 with the Parcels object table, adds it and saves it to assets.xml. Then it selects the layer, sets easting 500 and northing 1000, sets the export path, and processes. The test pins down several things. It checks the success message. It checks that the saved XML lists the attribute names in order with type Polygon and layer PARCELS. It checks that Parcels_Polygon.shp holds two features, with the second carrying its object data values. Finally, it checks that the second feature's first ring coordinate is (520, 1000) and the ring has five points. Using different offsets on the two axes is what exposes a swap.